The loss screen's "retry easier" rule, where every third attempt offers one difficulty lower and nothing below Easy, is tested in two places. The shared-types tests repeat the level's whole startup by hand, only so they can pick a difficulty before the level starts. The level-flow tests check the same offer but only on the default difficulty. This duplication is fragile and hides where the behaviour really lives. I want one loss-screen test that runs on several difficulties and goes through the normal level start. The shared-types tests should then cover only the direction rules and point to where the difficulty order is checked.

Today `SharedTypesTests.RetryEasierOffersTheNextEasierMode` copies the startup by hand. It calls `LevelScene.Boot`, resets the data, sets the difficulty, and loads the bonus level itself. It gets to the third attempt with two `RestartFromCheckpoint` calls and then an `EndGame`. It then reads `buttonChoices[1].buttonText` on the `LossScreen` and checks whether it is active. If it is, it checks that the label names the easier mode, then moves down and submits. At the end it checks `gameDifficulty`. `LevelFlowTests.EveryThirdLossOffersRetryOnAnEasierDifficulty` already loses three times through `LevelScene.Play`, but it cannot choose a mode. That gap is the only reason the hand-made startup exists.

I could pull the hand-made startup into a shared helper that this file calls. But the behaviour under test is the loss-screen flow, not a shared type, so it belongs in `LevelFlowTests`. The better fix is to let `LevelScene.Play` take an optional step that adjusts the new game's data once the level has started, and to turn the level-flow fact into a theory over the starting mode and the expected mode after. That same hook also lets other tests that build the level by hand with extra data go through `Play`. Once this theory is gone, this file no longer uses `Text`, so the `UnityEngine.UI` import can go. The summary should say that the `DifficultyMode` order is now checked in `LevelFlowTests`.

The edge case is the floor. On Easy the third loss must show no easier choice, and the difficulty must stay Easy. So "offered" is true only on the third attempt and only when the mode has somewhere lower to go. The merged theory should keep one row that steps down, such as Insane to Hard, and the Easy row. It should check that the button is hidden on the first two losses, shown on the third only when an easier mode exists, and that choosing it leaves the game on the expected difficulty.